The shop sale countdown wraps at 24 hours. A sale that ends in 25 hours shows 01:00:00 instead of 25:00:00, so players think it ends sooner than it does. Both the stamina and solution sale timers should show the full number of hours left, days included, while minutes and seconds keep their current two-digit form.

In ShopGoods, the stamina and solution sale timers take the ticks remaining until saleTime and turn them into a TimeSpan. They then format hours, minutes and seconds as D2. TimeSpan.Hours is only the hour part within a day, so whole days are dropped. A comment even admits this: 25 hours away shows as 01:00:00. The fix is to format (int)time.TotalHours instead. That gives the hours across all days, and the D2 format still pads short values and allows three digits. I prefer this to adding a days field, because the HH:MM:SS layout and the suffix string stay as they are. Minutes and Seconds already sit within their ranges. When remain goes negative the text may briefly show negative parts, but the existing remain <= 0 branch clears the sale, so that path stays as it is. The comment about wrapping goes away.

The profile's total play time in PopupManager uses the same Hours pattern and needs the same fix. A test should set a solution sale 25 hours out and expect text starting "24:59:5". Another test should set TotalPlayed to 90000 s and expect "25h:00m:".